In the shoot scene, the object instantiated from the shoot bundle is always renamed to the hard-coded "ShootEnvironmentContainer" and not to the root asset name it was loaded by. That makes it hard to find or tell apart in the hierarchy. It should keep the requested root name. The literal zero-vector allocations there should also be tidied to the usual Unity idiom.

Right now the GetFromBundle callback in SceneShootManager instantiates the loaded prefab at new Vector3(0, 0, 0) and names it "ShootEnvironmentContainer", whatever shootAssetRootName was asked for. If a container exists, the prefab is reparented and reset to unit scale, zero local position and identity rotation. The fixed name probably confuses anyone who looks the object up by the name it was loaded under. It also drifts if the bundle's root asset changes. I'll name it shootAssetRootName, which the callback already has in scope, so no new field or constant is needed.

While I'm here, I'll replace each new Vector3(0,0,0) with Vector3.zero. The same change is going into the shirts, trophy and scroller code, so the codebase stays consistent. Behaviour is identical, since both give a zero vector. I still need to check whether anything else searches for "ShootEnvironmentContainer" by name, because that lookup would break. A test should confirm the instantiated root carries shootAssetRootName and still ends up parented at zero local position.